The cavity-connection form still reads cavity data and layout variables through the old SelreVo assembly. The rest of the add-in is moving to the VEST-branded 980 libraries: cavity reading goes to VESTReadCavityData980, cavity structures to VESTCavityStructure980, and localization to VestLocalization. This form is still bound to the old names and will fail to build, or will load the wrong assembly, once the old references go away. It needs to use the new cavity-data library. Behaviour must not change: preparing cavities, resolving GUID-backed built-in cavities, and the parallel wall-thickness check should all work exactly as before.

Today frmConnectCavities imports SelreVo and uses fully qualified SelreVo.Extensions.classes names in several places. InitalizeData builds a CavityData for ConnectingCavity and, for a built-in cavity with a GUID in Free1, creates a LayoutVariables to call GetCavityDataWithGUID. CheckWallThkForParallelCavities builds two CavityData objects, one for ConnectingCavity and one for WallThickCavity, and reads their axes. The qualified names tie the form to the old assembly, so updating the Imports line alone is not enough.

The cause is the reference rename happening across the project. Sibling forms such as frmDisplayFPEnvelope and frmAddModifyCavity, and the CavityByRevolution class, are being moved to VESTReadCavityData980.Extensions.classes. They keep the same class names (CavityData, LayoutVariables) and the same member calls (PrepareCavityForRead, GetCavityDataWithGUID, IsVirtualMode). I will keep the fully qualified style and swap only the namespace root. Shortening names to lean on the Imports would also work, but it widens the edit and could create ambiguity with other imported namespaces. A straight rename keeps the review mechanical.

Edge cases come down to whether the new assembly really keeps the same constructor signatures. That means CavityData(swApp, feature, partDoc, LengthUnit) and LayoutVariables(swApp, partDoc), and the Free1 property used in the GUID path. The GUID path reassigns oCavDataConnCavity from GetCavityDataWithGUID, so that method's return type must also be the new CavityData, or the assignment breaks. The field declaration of oCavDataConnCavity sits elsewhere, probably in the designer partial or a module, and still needs a look in case it is typed with the old namespace.

Beyond this file, I should search the whole project for any remaining SelreVo references, plus the other renamed roots (RenneRo, CyvaRen, GarroRa, ZendaLia, ZalsaTec). The project references need updating too, so the build no longer pulls in the old DLLs. For testing, a compile with the old references removed is the main check. After that, a manual run should confirm three things. Connecting a normal cavity still works. A built-in cavity without a GUID is still rejected and the form closes. Two parallel cavities still trigger the wall-thickness check.